A mission that is partly done is missing from the checks we run today. If a lord has already claimed the first step of a mission and has enough progress for the next one, the mission tab should list it and show a working "complete" reward button. A regression test should cover this.

The only change here is a new test in JobsShopTests. It sets up a server-side achievement: mission 2, Count 10, Step 1. The comment says this mission pays one step per 5, so a count of 10 should be enough for the second step. The test relaunches, goes home, opens the mission popup through GoodsCanvas.ClickMissionPopup and switches AchievementMenu to its Mission tab. It then finds the MissionCell whose title is the translation of 9000020. This is a regression guard: a mission past its first step must still offer its next step and not look finished or not yet reached. Whether the client logic already handles this still needs a look.

The test asserts three things. The reward button text must equal translation 6058 ("complete"), and its ButtonSound must be interactable. Checking the label alone would miss a button that shows the right text but is disabled. If the cell is missing, the failure message includes the "show" output, so a missing listing is easy to tell apart from a wrong button state.